The minigame scripts (Balance, and alongside it MissingTile, Mosaic, Reflection and others) are full of casts that add nothing: Transforms are cast to Component before calling GetComponent or Find, values are cast to object before being pushed onto lists, arrays are cast to System.Array to read Length, and Collider2D is cast to Behaviour to toggle enabled. This noise makes the game logic hard to read and review. The code should read plainly, with behaviour unchanged: the same sprites, colliders, animator states, sounds and category lists as today.

In Balance today almost every sprite assignment has the form ((SpriteRenderer)((Component)balance[index].Find(...)).GetComponent(typeof(SpriteRenderer))).sprite = .... Find on a Transform returns a Transform, and Transform already derives from Component, so the inner cast is an upcast that the compiler would do on its own. The same holds for balance[i], choice and choices when they call GetComponent for an Animator, a Collider2D or the Balance_Choice script. Start pushes fruits, toons, coffee, animals, balls and studies onto categories with an explicit (object) cast on each. None of these casts does anything at runtime. They only bury the real logic, such as which Heaviest_n_m or Lightest_n_m slot receives which sprite.

My plan is to drop the casts that do nothing and keep the ones that do work. The outer (SpriteRenderer), (Animator) and (Balance_Choice) casts stay, because GetComponent(typeof(...)) returns Component and the result needs narrowing before .sprite, .enabled or SetInteger can be used. I could switch everything to the generic GetComponent<T>() form, as the code already does for Collider2D. That would touch the lookup itself, though, and the goal here is a pure readability pass with no change in meaning. The Mosaic, Reflection and MissingTile scripts get the same kind of cleanup: (Component) before GetComponent, (Behaviour) before enabled, (System.Array) before Length, and (object) arguments to Push and to the RuntimeServices helpers.

The one spot that needs real care is categories.Push. If Push takes a single object parameter, removing the cast changes nothing. If it is declared with a params object[] parameter, the answer depends on each category's type. A reference-type array such as Sprite[] can convert to object[] and would then be passed as the argument list itself, so its elements would be pushed one by one instead of the whole array as one category. I need to check Push's signature and the declared types of fruits and the other categories before I drop those casts. If params applies, the (object) cast has to stay. The same check applies to the Push calls in MissingTile, and to the op_Addition and op_Member calls there that lose their (object) or (IList) casts, since an overload could be chosen differently.

Some edge cases stay exactly as they are. The chained assignments such as heaviest = ((SpriteRenderer)...).sprite = sprites[Random.Range(0, sprites.Length)] keep their order of evaluation. The null-sprite test that marks a free slot in SetChoices still works. The tutorialMode gating of playingBlocker is left alone. The comments about balance[1] being read for the y in the cases[5] branch, and about maxHeaviestCount having to be set before case6, describe logic I am not changing in this pass.

Other files beyond these get the same treatment, so I will search the project for the (Component) pattern before calling this done. Because the edit is mechanical, a compile error would show a removed cast that narrowed a type, such as a place where the inner expression is typed as object instead of Transform.

A test should pin down that a round looks the same as before. After Start, categories should hold six entries, each one a whole sprite set rather than its spread-out elements. SetChoices should put heaviest in exactly one choice slot, enable that slot's collider and BG renderer, and fill the remaining empty slots with the lightests in order. The balance and choices animators should receive Show 1 when shown and Show 0 when hidden. A short play-mode run of each affected minigame would confirm that nothing changed in practice.